Some table operations can currently run on a table whose current session has tabs (comandas) associated to it. Those operations need to be refused for such tables, with a clear error, so the table and its linked tabs stay consistent.

This class already has helpers that act on a movement's Movimento_Mesa, for example the one that puts the table into conference through Movimento_MesaBLL.setaMesaEmConferenciaTansaction. Nothing here, though, checks whether the table has tabs linked to it before an operation goes ahead. I want one guard that the callers can share. It looks up the association through Movimento_MesaBLL.returnMesaIfAssociada and reads HasComandasAssociadas, and when that is true it throws ExceptionFP with "Operação inválida para mesas com associação."

The check first requires Mesa.isMesa(), so a Movimento_Mesa that is a tab and not a real table skips the lookup. That is the edge case to watch. Which callers should invoke the guard is still to be decided, probably the merge or transfer paths. Tests should cover three cases: a table with associated tabs throws, a table without them passes, and a tab is never rejected by this check.